The floating numbers that pop up on button clicks are too large, and they get larger with each tier. They should start smaller and still grow by tier. Pausing with Escape also needs to freeze all timed play the same way, the gauge included, and resume cleanly.

The number particle's font size is 24 plus 6 per tier, which makes a tier 2 number 36 points and crowds the screen. I'm lowering the base to 18 and keeping the 6-per-tier step, so tiers stay easy to tell apart and a tier 2 "+37" comes out at size 30. The console test should check that size directly instead of only the text. That test also adds a wait before the click, so the expected "+37" probably comes from a charged state.

The tank charge update only runs when not paused, a special case sitting next to the pause toggle. If pausing freezes Time.deltaTime, as it probably does, the guard does nothing. It also hides whether pause really stops timed systems like the gauge. I'm making the tank update unconditional so pause is handled in one place. I still need to confirm that the pause path zeroes deltaTime, because otherwise the tank would charge while paused. The game test should pin that VoltsDisplay holds at 215 during a pause and moves on only after resuming.